Form AOC-4 saves its answers for the selected year, but reopening the form shows empty boxes. Because of that, saving again inserts fresh rows instead of updating the existing ones. A successful save also does not reliably report success, since its result depends on whatever value the caller passed in. Users need their saved answers, including the amounts and values for the three previous years, to appear when the form opens, so that an edit updates the saved row and the success message appears.

In the save routine, the rollback branch sets isInserted to False, but the branch where webEx.Message is "OK" only calls conObj.Commit and discards the result. The returned flag is therefore whatever the caller started with. I will assign the commit's result to isInserted so that a real commit reports success and a failed commit reports failure.

Loading is the larger gap. The data-access method fills aParent and aChild with queries. The only Form_AOC4 query is a four-table join whose WHERE asks for AocFyear >= fyear and also AocFyear <= fyear - 1. No year can satisfy both, so that query can never return a saved answer. I could rework the join, but the screen's display helpers look rows up by FlagC1, Id and DataInput in a table named Form_AOC4. A plain select of Form_AOC4 under that name gives them what they need. I am leaving the join as it is for now; it still needs a look.

The new query covers the current year's own keys and each previous-year key under its own year: FYear = fyear - 1 for lblYear1, down to fyear - 3 for lblYear3. In the pattern not like '%lblYear_', the underscore is a single-character wildcard, which keeps the year-suffixed keys out of the current-year rows. OleDb placeholders are positional, so I add the four parameters in the same order they appear in the SQL. I still need to check how Comm is reused for the other queries, which take no parameters.

A test should save two answers, edit one, and reopen the form. It should then check that the boxes reload, that the table holds exactly two matching rows, and that the success message appeared.